The Modbus code turns a device's exception code into a ConnectionCodes result in several places. The same six-branch mapping (1, 2, 3, 4, 6 and everything else) is copied into three reply-handling paths in the base protocol class and again in another Modbus class that works on a bare PDU. Every copy has to be edited the same way whenever the mapping changes, and they can drift apart without anyone noticing. I want one shared mapping that all of these paths use. Every existing exception code must keep producing the same result it does today.

Three methods in this class handle an exception reply from the device the same way. Once they know the reply is an exception, they fetch the code through the virtual GetExceptionByte and switch on it. The buffers differ: one passes receive_buffer, one passes response_buffer, and one passes read_data.ToArray(). The switch is identical in all three. 1 gives INVALID_FUNC_CODE, 2 gives INVALID_ADDRESS, 3 gives INVALID_DATA, 4 gives EXCEPTION, 6 gives CONTROLLER_BUSY, and anything else gives UNKNOWN_ERROR. The other Modbus class does the same thing when it sees the high bit of pdu[0] set, but it reads the code directly from pdu[1]. That makes four copies of one table. The only real problem is duplication: a change to how any code is reported has to be made four times.

The obvious alternative is a helper that takes the whole buffer and calls GetExceptionByte itself. That does not fit the PDU path, which has no framed buffer and reads the code at its own offset. GetExceptionByte exists because the byte's position depends on framing and can be overridden, by default response_buffer[2]. So the helper should take the exception code byte, and each caller keeps locating that byte as it does now. The mapping uses no instance state, so I make it protected static and keep it next to GetExceptionByte. Protected is enough because the PDU-based class calls it without qualification, so it probably derives from this class. That still needs a look before building. A lookup dictionary would also work, but the switch reads the same as before and keeps the default branch explicit, so I keep it.

Behaviour should not change at all. Each call still builds a new ModbusProtocolResult, as the inline code did, so no shared instance gets handed out. GetExceptionByte is still called exactly once per exception reply, on the same buffer as before, so any override behaves as it did. Codes without a case, such as 0, 5 and 7 and above, still fall to UNKNOWN_ERROR. I am only moving the table, not extending it. The "//разбор кода исключения" comments stay above each call, so the three paths still read the same.

Besides the three call sites here, the PDU-based class has to replace its own switch with a call to the shared method. I should also search the project for any other copy of this case table, for example in other transport variants. A leftover copy would defeat the point.

A test should pin the mapping by calling the shared method with 1, 2, 3, 4 and 6 and checking each ConnectionCodes value. It should also pass a few unmapped values such as 0, 5 and 255 and expect UNKNOWN_ERROR. Beyond that, each reply path needs a test with a crafted exception frame, or a PDU with the high bit set, checking that the result code matches what the inline switch produced. That guards against any caller passing the wrong byte.